Several UI tests each hand-roll the same hook that records exceptions logged through Unity while a screen opens. Some leave it subscribed when an earlier assertion fails, so it leaks into later tests. I want one shared way to collect these exceptions that always unsubscribes.

In TheDeckSelectorOpensOverTheLandingScreen I build a list and a LogCallback that keeps the condition and stack trace of every LogType.Exception message, and I attach it to Application.logMessageReceived. I only detach it just before Assert.Empty. If Assert.NotNull on the deck selector view or the LandingScreen lookup throws first, the handler stays on the static event. It then keeps collecting for the rest of the run and holds the list alive. The settings, landing, social name-entry, deck-recipe and pack-opening tests repeat the same pattern, some through a constructor and Dispose pair.

I'll add a disposable LoggedExceptions that subscribes when it is built, unsubscribes on Dispose and exposes what it caught as All. I'll keep the condition, newline and stack-trace format, which the name-entry test probably picks up too, since it recorded only the message. Here it joins the existing using chain ahead of the StandIn, so it is released even when an assertion throws. The test should still require no exceptions while the selector opens over the landing screen.